The scripted play-through driver creates a fresh temporary save folder on every run and never removes it, so temp directories pile up. Its helpers for finding tiles by their highlight, clicking a tile on the level grid, and running frames until a condition changes are private to the driver. Tests that want to enter a level and act on tiles cannot reuse them and would have to copy them. I want those helpers shared with the test code, the driver to keep behaving the same, and the driver to clean up its save folder when it quits.

Right now Main passes Directory.CreateTempSubdirectory("tactics-saves").FullName straight into Engine.SetPersistentDataPath without keeping the path. Nothing can delete the folder afterwards, so every run leaves a "tactics-saves" directory behind. The driver then plays a short scripted game. It opens the move overlay and collects the tiles marked Move. It clicks the top-most, left-most one and runs frames while the level is in the Moving state, capped at 10 seconds. It waits up to 15 seconds for the enemy turn to return to ButtonInput, then attacks the first PossibleAttack tile if there is one. Three private statics at the bottom of Program do this work. Tiles scans the tilemap grid for a tempSprite. ClickTile points at a tile centre on the 2-unit grid, presses Mouse0 and runs one frame. RunWhile steps frames at 1/60 of a second while a condition holds, up to a time budget.

The test base class is getting a helper that starts the game, skips the teaser, makes a new save on slot 0, closes the tutorial and returns the level controller. Tests built on it will need the same three operations. Copying them into the test project would leave two versions that drift apart. Scenes is already the shared place for scene-driving utilities such as Find, Click and PointAt, and both the driver and the tests use it. So I'll move the three methods there as public statics and point the driver's calls at Scenes.

One detail: inside Program, Tiles reads the grid through Level.level. That Level name is probably a shorthand local to the driver, so it won't exist inside Scenes. There I'll reach the grid through GameInit.gameController.levelController.level.tilemap. That should be the same object the driver sees, but I should check that the driver's Level resolves to that controller so the behaviour really is unchanged. ClickTile can call PointAt without the Scenes prefix once it lives in Scenes. Tiles returns a List<Vector2>, so Scenes needs a System.Collections.Generic import. RunWhile takes a Func<bool>, and Scenes already imports System. Each moved method gets a short summary comment: Tiles returns tiles whose own look matches, ClickTile clicks a tile centre and runs the frame that reads it, and RunWhile has a time cap in game seconds.

For cleanup, Main stores the created path in a local before handing it to the engine. After the quit loop ends and "Quit" is printed, it deletes that folder recursively. Recursive deletion is needed because the game will have written save files into it. The delete only happens when Main gets through the whole script. If something throws partway, the folder is still left behind. That is acceptable for a demo driver, and I'd rather not hide failures inside a try/finally here. Deleting after the quit loop matters: the engine may write saves while it shuts down, so cleaning up earlier could fail or race with those writes.

Edge cases carry over unchanged. RunWhile still gives up silently when the budget runs out. Tiles can still return an empty list, and the driver's else branch for no attack targets keeps handling that. ClickTile still assumes the 2-unit tile size with centres at odd coordinates. That assumption now lives in shared code, and the doc comment states it.

To pin this down, the driver's printed transcript should be identical before and after the move, apart from the temp folder no longer remaining once the run ends. A test built on the new entry helper should call Scenes.Tiles for Move right after entering the level and expect a non-empty list. It should click one of those tiles, run RunWhile until the Moving state ends, and check that the selected character's position changed. That covers all three shared helpers through their public names.